When a report is generated as CSV, enough embedded line breaks can still trigger a page break. That inserts a page heading, a "(cont.)" title and a repeated column sub-heading into the CSV data, which corrupts the file for spreadsheet use. CSV output should contain no page breaks.

WriteLineOut adds one to m_iLineNum per call only when m_bCSV is false. It adds one for each embedded '\n' in every mode. The page-break test, m_iLineNum>m_iMaxLineNum, has no mode guard. So in CSV mode a long run of multi-line entries pushes the counter past the limit. WritePageHeading then runs, and the continuation title and column sub-heading are written into the CSV. The fix is to guard the break check with !m_bCSV as well. I could stop counting embedded newlines in CSV mode instead, but that leaves the check open to any other way the counter might grow. Guarding the check itself states the intent directly.

The counting code stays as it is, and only its comment needs rewording. In CSV mode m_iLineNum may now grow without bound. That should be harmless, but what else reads it still needs a look. A test should produce CSV with many steps and confirm that no page heading or "(cont.)" line appears. It should also confirm that plain-text output still breaks pages as before.